Three robustness problems in the core trading service. First, when the exchange-status query returns an error, the request stays registered and the caller's callback never fires, so callers hang. Second, parsing a code-info record crashes when the option-type field is empty. Third, a query callback throws if its response object is null. These should fail gracefully and always notify the caller.

In the exchange-status handler, a nonzero `rsp.ErrorNo` currently leads straight to `return`. The pending "ReqExchStatus" request is never cleared through `UserLoginMgr.GetInstance().RmRequest`, and `callBack` is never invoked. Anyone waiting on the task never learns it failed. Before returning, I'll remove the request with a `ResponseInfo` carrying the error and `isFinish = true`. I'll also set `task.Finish`, `task.ErrorNo` and `task.ErrorInfo`, then invoke `callBack`. That mirrors how a finished task is probably reported on success, so callers see one consistent shape. I should check that the success path doesn't also invoke the callback for the same task, to avoid double notification.

In the code-info parser, `arrayDatas[13].ElementAt(0)` throws on an empty string, which is normal for non-option instruments. I'll guard it with `String.IsNullOrEmpty` and leave `OptionsType` at its default.

In the later callback, `obj.ErrorNo` is dereferenced unconditionally. I'll treat a null `obj` as "no error". The callback then still fires when `isEnd` is true, reporting 0 and an empty message. The `RmRequest` call just above also reads `obj`, so it needs a look too. Tests should pin down three things: an error response finishes the task and fires the callback once, an empty field 13 parses without throwing, and a null `obj` with `isEnd` yields a zero-error callback.